The icon-index helper for item states is hard to read. Its local variables for the dimmed and locked variants are cross-wired: the one called "locked" holds the dimmed value and vice versa. The summary even warns readers to ignore the names. The returned indices and the icons registered with the report helper are correct today and must stay exactly the same. The names should match the flags they carry, so the next person editing this does not introduce a real mix-up.

Right now `GetIconIndexForItemState` gets the base index from `ImageManager.GetIconIndex`. It assigns `lockedIconIndex` from the base ORed with `dimmedIconBitFlag`, and `dimmedIconIndex` from the base ORed with `lockedIconBitFlag`. It then passes `dimmedIconIndex` second and `lockedIconIndex` third to `_reportHelper.AddSmallIcon`. In the switch, the dimmed case returns `lockedIconIndex` and the locked case returns `dimmedIconIndex`. The two swaps cancel out, so every path produces the base index ORed with its own flag. Behaviour is correct. The names just lie, and the doc comment has to say "whatever the local variable names say" to cover for it.

I plan to rename rather than leave a comment. I swap the two assignments so each variable is built from the flag it is named after. I also swap the variables at both use sites: the `AddSmallIcon` call and the two switch branches. That keeps each value in the same place. `AddSmallIcon` still gets base|locked as its second argument and base|dimmed as its third. The checked path and the default of 0 for any other state don't change. Once the names are honest, I can drop the disclaimer from the summary and keep the worked examples.

Because this is meant to change no behaviour, a test should pin the outputs per state. For base 7, the dimmed state should give 65543 and the checked state 1048583. The locked state should give 7 ORed with `lockedIconBitFlag`, and an unrelated state should give 0. If `AddSmallIcon` can be observed, a test should also confirm that the first-registration call still gets the same values in the same argument order.